When SendRequest is called while an earlier request on the same HttpRequest is still pending, the old request is replaced but never released, so its native resources leak. A superseded request should be cleaned up when a new one starts. Its result should still go unreported.

Today SendRequest simply overwrites the pending request's fields: it resets m_timeout, p_error and p_errorMessage and goes on to start a new request. The earlier m_wwwRequest is never disposed. Only the timeout path disposes a request and nulls the field, and the comment there says as much. An abandoned in-flight request therefore keeps its resources until it is collected, if it ever is. The fix belongs at the top of SendRequest. If m_wwwRequest is non-null, I dispose it before the fields are reset, using the same Dispose pattern the timeout branch uses. After a timeout the field is already null, so the null check prevents a double dispose.

I'll also update the doc comment to say that a pending request is disposed, not just replaced. The timeout comment should stop claiming that it is the only branch that disposes. The coroutine that polls the old request probably needs a look, because it could touch the disposed object after SendRequest runs. A test should start two requests in a row and check that the first is disposed and its result is never reported. It should also check that calling SendRequest after a timeout does not throw.